The profile page gets a tab for the user's medical history (allergies, chronic diseases, vaccinations, implants and similar lists), but the language model used for the profile pages has no texts for it. The tab title and the list titles cannot be translated. The same goes for the message shown after a successful registration. I want the language model to carry these texts, so each language file can supply its own wording. Until a translation exists, the key name should show as the text, the same way it already does for every other profile text.

The profile language model in Velranex.Core.Models.Language already holds nested sub-models, one per profile section: EditUsernameComponent, EesztProfile, HealthProfessionalProfile, Notification and PersonalProfile. Each is created with new() and has string properties that default to nameof(the property). The new ProfileForm component edits personal data, medical history, health-professional data and EESZT data in separate tabs. It probably needs a matching medical-history entry next to the others. The registration model has RegistrationCode and the rest, but nothing for a success message.

I'll add a MedicalProfile property of a new CorePagesProfileMedicalProfileLM class and place it alphabetically between HealthProfessionalProfile and Notification. The class gets a Title plus one string per list: Allergy, ChildhoodDisease, ChronicDisease, DrugSensitivity, FamilyAnamnesis, Implant, LongtermMedication, Pregnancy, PreviousDisease, PreviousProcedure and Vaccination. Each defaults to nameof(...) like every other LM in the codebase. A single flat class keeps the lookups shallow. I considered putting these strings straight onto the profile model, but that breaks the one-sub-model-per-section pattern the file already uses. I'll also add RegistrationSuccess to the registration model, after RegistrationCode.

The nameof default matters when a language file is missing a key, because the UI then shows the key name and does not crash or go blank. The language resource files probably need the new keys with real wording, and the medical-profile component and the registration flow still need checking to confirm they bind to these names. A test should deserialize a language file that omits MedicalProfile and check that every property falls back to its own name. It should also check that a supplied value overrides the default.